Removing a history entry through a combo's right-click menu leaves the paired combo on the other form out of step. The quick list, the search-target history and the advanced combos on the main window each have a twin on the mini-find window (or Search-O-Matic), kept in the same order. Removing an entry from one side is meant to drop the same entry from its twin, but the twin often loses a different entry or none at all. The two lists then drift apart, and later removals take out the wrong items. Both sides should lose exactly the chosen entry.

Every removal handler calls RemoveComboEntry twice: first on the combo the menu was opened from, then on its twin. Both calls pass the source combo's SelectedIndex. The second call reads that property after the first call has already removed an item from the source combo. Taking an item out of a ComboBox probably resets or shifts its selection. So the twin gets a stale index, such as -1 or a neighbouring position, and not the one the user picked. This applies to tsmRemoveEntry and tsmRemoveAdv on frmSelvaDor, to both branches of the search-history handler (cboSearchFor with frmMiniFind.cboSearchFor, and cboSearchMatic with frmSearchOMatic.cboTarget), and to the matching quick-list and advanced handlers on frmMiniFind.

The smallest fix is to read SelectedIndex once into a local before either removal and pass that local to both calls. I considered removing from the twin first. That would also avoid the stale read, but it depends on call order and is easy to break. Matching by text would also work, but the code's comments already depend on the lists sharing the same order. I declare the local as Short, which probably matches RemoveComboEntry's parameter; that is worth checking. In the advanced handlers the twin is still looked up through MenuCombo.Tag, and that stays the same.

Edge cases: when nothing is selected, the index is -1 and both calls receive it, exactly as the first call does today. How RemoveComboEntry treats -1 still needs a look. Tests should select a first, middle and last entry in each pair, remove it, and check that both combos lose the same text and keep identical remaining contents.